The plate-normalization routine is hard to read. A boolean named `digit` is set when a character is *not* a digit, so it means the opposite of its name. The space-splitting step also copies an array into a list for no reason.

This is a cleanup with no change in behaviour. Every input should normalize exactly as it does today.

Today the loop over characters appends digits to `_number` and sets `digit = true` when it meets anything else. Later, in the two-leading-digits case, the check `!digit & !_number.StartsWith("0")` prefixes a zero only when no non-digit was seen. The condition is right, but the name suggests the reverse. Renaming the flag to `nonDigit` in the declaration, the assignment and the `case 2` check makes the logic read correctly without touching the comparison. I'm keeping the non-short-circuit `&` as it is, because both operands are plain expressions with no side effects.

The space handling builds a `List<string>` by looping over `value.Split(' ')` and then iterates that list. Iterating the split array directly gives the same order and the same concatenation into `_text`. Once that goes, `System.Collections.Generic` is probably unused in this file, so I'm dropping that using. I still need to confirm nothing else in the file needs it, or the build will break.

Tests should pin down the current outputs for inputs with spaces, like "34 abc 12". They should also cover inputs whose digit count hits `case 2`, both with and without a leading zero.